When the multi-dimensional sales analysis report (多次元売上分析表) is given a sales-rank starting position beyond the number of ranked rows, for example "from rank 5" when only two customers have sales, the screen fails with an exception instead of producing output. It should instead show no ranked rows and only the grand total, so a starting position that is too high is handled gracefully.

At the end of the sort step the aggregation code trims the leading rows when the start rank `bgn` is greater than 1, by calling `syukeiRecList.RemoveRange(0, bgn - 1)`. `RemoveRange` throws when the count exceeds what the list holds. So if `bgn - 1` is larger than the number of records, the form blows up during `Prg051Form_Shown`. The fix is to clamp the count to `syukeiRecList.Count` with `Math.Min`. Then an out-of-range start removes every ranked row, which is what "no rows from that rank onward" means. I prefer this to an early return or to special-casing the empty result. A one-line clamp keeps the existing flow intact, and the total record is presumably added after this trimming, so it still appears. That last point is worth a check in the surrounding code.

The test creates two customers with sales in January 2024, sets `bgnkjn[1]` to 5 and runs the form with `/LTSK /Q1`. It then asserts that the resulting `SyukeiRecList` holds only the total record, with recdid 99. It also resets `bgnkjn[1]` so later tests are not affected. The boundary case where `bgn - 1` equals the count is covered by the same clamp.